The code that measures wall openings and cut holes is hard to read and easy to get wrong. The variable named W holds the vertical extent of the cut-hole box, and H holds the horizontal one. So lines such as "Height = W" and "Width = H" look like bugs even when they are correct. A third variable, H2, holds the effective cut-hole height. I want names that say what each value is, applied the same way in both places that read the box. Reported heights, widths, volumes and surfaces must stay exactly the same.

Both handlers take the box from BT_GetCutHoleBoundary and convert two of its extents to meters. The Z extent goes into W and the absolute Y extent goes into H. In the instance handler, H2 starts as the symbol's GENERIC_HEIGHT. If that is zero it falls back to offsetReveal - offsetLower. If it is below W it is raised to W. Then attributes.Height and RevealSize.Height get H2, the widths get H, and the gross volume and surface are built from W, H and thickness. In the other handler, Height gets W and Width gets H. The results are right, but the letters say the opposite of what the values are.

I have two options. One is to swap the computations so that W really is the Y extent. The other is to rename. Swapping means touching every formula and every assignment, and it invites a silent mix-up. Renaming to height and width keeps each expression where it is, so the meaning cannot change. For H2 I want a name that sets it apart from the raw box height. It is the value reported as the opening height: it can come from the family parameter or the offsets, and it never falls below the box height. cutHoleHeight fits that. I leave offsetTreshold, origin and the host handling alone.

The formulas need care as I rename them. The gross surface is W*H*2 + W*thickness*2 + thickness*H*2. Each W has to become height and each H has to become width. This keeps the sum term for term and avoids a width*thickness term appearing twice. The fallback and the floor for cutHoleHeight keep the same comparisons against the same values, now named height. The second handler gets the same names, so a reader sees one convention for the box in both places. I should also search for other readers of BT_GetCutHoleBoundary that might use the same letters.

A test should use a non-square opening, where the Z and Y extents differ, so that a swap cannot go unnoticed. It should check that Height is the Z extent and Width is the Y extent, and that gross volume and gross surface match the values from before the rename. For an instance it should also cover a GENERIC_HEIGHT of zero, which uses the offset fallback, and a GENERIC_HEIGHT below the box height, which should report the box height.